The test suite does not check two things. The configured test adapter is only confirmed to come up: nothing checks that a register value written to a device reads back unchanged. Opening the Malibu register map is also untested, even though the Malibu R1 table is being generalised to serve every Malibu family through one form. I want tests that prove a written value survives a read-back, and that the Malibu map shows the Malibu register set.

Today AdapterIsFoundWhenConfigured sets TAHOEGUI_ADAPTER to "40", ticks TmrUsb_tick and asserts only UsbOk. That says the adapter was found, not that it behaves like a device. I rename the test and extend it. I build a board with BoardWith("XDPE12284B") and point device 0 of group 0 at i2cAddress &H40 with i2cOK set to 2. I set SierraB.LP0_NPH_MAX to 6 in the cache and write it, expecting 0. Then I clear the cache to 0 and read it back, expecting 0 again, with GetRegisterValue returning 6. Clearing the cache before the read matters: without it, the 6 could come straight from the cache and prove nothing about the round trip. The Finally block still clears the variable and ticks the timer, so later tests do not inherit the adapter.

The register table work puts the register set on fields of MalibuR1RegisterTable: RegisterDictionary, RegisterArray, RegisterSet and RegisterSetName. The PropertyChanged filter, the list building, the double-click lookup and the Com* range colouring read those fields instead of naming MalibuR1 directly. Per its summary, MalibuRegisterTable and MalibuR2RegisterTable are meant to show their own sets through the same form. Whether they then set these fields still needs a look. If they don't, the Malibu map would quietly show R1 data.

So the second test opens MalibuRegisterTable through Run on frmMain. It checks that the title starts with "Malibu Register Map" and that RegisterDictionary is the same instance as MalibuRegisterDictionary. Then it closes the form so no open form leaks into other tests.